When the app is driven from the start through the view and model steps into the render and light steps, FlowSetScript's reference-style list and delete-style toggle are still unset, so those steps probably fail on them. They should point at the same UI objects the rest of the flow already uses.

The setup already fills in what the render and light steps read from other parts when no earlier part has built it. It gives HairModifyScript a hairModifyPanel from the "HairModifyPanel" switch under ui, and gives the waiting script its tip texts when WaitingTipText is empty. FlowSetScript gets nothing, so its RefStyleList and DelStyleList stay null. The later steps probably reach them, and once the tests run the real flow instead of wiring fields by reflection, that null would stop the run.

I will not make new objects for them. I will give FlowSetScript the same objects js already holds: js.RefStyleList for RefStyleList and js.DeleteStyleDoneToggle for DelStyleList. That way both scripts act on one list and one toggle, and their state cannot drift apart. Each assignment happens only when the field is null, like the line before it, so a field the scene already set is left alone. The test should run the start, the view step and the model step. It should then check that no exceptions were caught and that common.CurrentStep reaches 20.